When a display exposes no ranged luminance control, the calibration sequence crashes with a null reference as it tries to read the control's range. Instead, the sequence should end cleanly by running its normal final validation and reporting the result, not throwing.

Right now, after the reset branch, the command builder checks AllComplete and otherwise marks brightness as set and reads Min, Max and Increment from this.luminanceControl. The constructor leaves that field null when the display has no ranged control, and the old comment admits it, so such a display dereferences null on its first pass. The same pattern exists in a sibling class that looks the control up under the LuminanceControl key.

I could throw a clearer exception, or skip the brightness steps and keep going, but the code already has a way to close the sequence: set WrittenFinalLUT, run ValidateData once, and return the no-op. So I route the null case into the AllComplete branch in both classes. In the sibling class, ValidateData should then report failure because the ramp and gamut flags were never set. I think that holds here too, but I still need to check. A test should build one with a null control and assert that no exception is thrown, that a no-op command comes back, that WrittenFinalLUT is true, and that the completed flag reflects ValidateData.